Some local variables in the video plugin's presentation code carry meaningless numbered names such as records2, item2, record2 and sender2. They say nothing about what the variables hold, which makes the handlers hard to read and review. Rename them to descriptive names so the intent is clear, without changing any behavior.

Right now the handler that refreshes BD/DVD move records builds a list called records2 from the list view's SelectedItems, casting each to ObrinixRecord as item2, and passes it to diskboot.RefreshBDDVDMoveRecord. Further down, a loop walks VideoCollection with a variable record2 to find the entry whose Record matches record by DeviceId and id. The names are unclear and sit next to a parameter called record, so record2 reads like a second copy of it rather than a collection element. I'll rename them to selectedRecords and selectedRecord for the selection handler, and obrinixRecord for the loop variable. In the companion OnContainerLoaded handler, sender2 becomes element.

This is a pure rename of locals, so scope is the only thing to check. Each new name must not shadow or collide with an existing local, field or parameter in the enclosing method or lambda. I also need every use inside the loop condition and the Add and RefreshBDDVDMoveRecord calls updated consistently. I'm not touching the logic: the as cast can still yield null entries, and the loop still breaks on match. Existing tests should pass unchanged. Any test would only confirm the same records reach RefreshBDDVDMoveRecord and the same index is found.